When a participant is registered for an exam tied to a module, the module record's Angemeldet flag is supposed to become true. Today it is never saved, so the module still shows as not registered after the exam is stored. The flag must be persisted reliably.

Right now prüfInformation is loaded through a fresh context from a1VerwaltungContextFactory.CreateDbContext(), not through the context opened in the using block, and that extra context is never disposed. Later, when modulLZDetailID and prüfInformation are both non-null, the code sets Angemeldet = true on the entity and calls context.SaveChangesAsync(). But context never tracked prüfInformation, so the change is silently lost. The existing comment even says so.

I could move the query onto the outer context, but the query sits in a different part of the method, and the context there may not be the same one. The smaller fix is to attach prüfInformation to context just before setting the flag: Attach(...).Entity.Angemeldet = true. Attach marks the graph Unchanged, and the later property change is then seen as a modification. One risk is the included ModulLZDetail navigation. If context already tracks an instance with the same key, Attach throws, so I need to check that. The comment has to be reworded. A test should register a participant for a module exam and then read StudiumLZModules back to confirm Angemeldet is true.